Two rendering costs add up over a session. Scrap that carries its own lights keeps them lit while it sits in the ship, even though nobody is holding it, and a loot-heavy ship gets noticeably heavier to draw. Small and medium objects far from the camera also keep casting shadows that are too distant to see. Lights on resting ship items should go dark and come back when an item is picked up or leaves the ship. Distant small objects should stop casting shadows and start again as the camera approaches. Large objects must never be affected, and switching either feature off must restore everything to how it was.

Right now this file only sizes shadow maps; the last helper hands Effective hd, directional, maxDirectional and a cap of 2048. Every Light under a GrabbableObject stays as the game left it, and every Renderer casts shadows at any distance. Shadow resolution caps don't help when the cost comes from the number of lights and casters, so I need two separate mechanisms that switch things off per object and remember what to put back.

For ship items, I'll keep a list of GrabbableObjects that have at least one Light anywhere in their children, including inactive ones. Items without lights cost nothing to skip, so they never enter the list. An item counts as resting when isInShipRoom is true and isHeld is false. When a light first goes dark I record its current enabled state in a dictionary keyed by Light, then disable it. When the item stops resting, I restore that recorded value and drop the entry. Restoring the recorded state matters: a light that was already off must stay off, so forcing enabled to true would be wrong. Prune clears out destroyed items and lights, and RestoreAll puts back every recorded state for when the part is turned off.

For shadows, calling FindObjectsOfType<Renderer> every frame is too expensive. Instead a scan runs only when a queued time has passed, measured with unscaled time. Queuing it with a delay means objects spawned shortly after a scene load get picked up. The scan keeps renderers whose shadowCastingMode is not Off and whose bounds diagonal is below the medium size. It also re-adds the renderers I have already culled, because they now read Off and would otherwise be skipped and never restored. Each Tick then checks CastersPerFrame renderers in round-robin order, with a minimum of one. The threshold depends on the diagonal: below the small size it uses the small distance, otherwise the medium one. Distance is measured from the bounds centre to the camera. I store the original mode rather than assuming On, since some renderers are ShadowsOnly or two-sided. I'm not using the global shadow distance or cascades, because those would also clip large objects, which the culling must never touch.

There are edge cases to handle. A destroyed renderer can sit in the list between scans, so I skip null entries. The cursor wraps with a modulo against the current count, so a rescan that shrinks the list can't index past its end. Lights and renderers destroyed while recorded are skipped during restore.

The rest of the work is wiring, which probably lives elsewhere. Someone has to call Track when items spawn and call each Tick from a frame hook with the active camera. A scan needs queuing on scene load, with Prune and RestoreAll on teardown or toggle-off. I also need to confirm that ShadowCfg really has SmallSize, MediumSize, SmallDist, MediumDist and CastersPerFrame, and add any that are missing.

Tests should check several things. A light that was disabled before the item came to rest stays disabled after pickup. A ShadowsOnly renderer gets ShadowsOnly back when the camera returns. A culled renderer is still tracked after a rescan. A renderer whose diagonal is at or above the medium size is never changed. A CastersPerFrame of zero still processes one renderer per tick. After RestoreAll, both dictionaries are empty and every object is back in its original state.